After an individual load saves its changes, the screen reloads the declaration if it was open, but it does so through the main MDI form. The reload of an open DDT should go through the same shared DDT utilities that the other load and update screens use, so the behaviour stays consistent and is not tied to the main window.

In this IndividualLoad screen, two save paths each capture a wasOpen flag. After the write they reset the cursor, and if wasOpen is set they call MDIPrincipal.SelectDDT(iddt, False) to refresh the declaration the user had open. The other IndividualLoad variants and UpdateCsv are moving to DDTUtils.DDTInnerList.SelectDDT for the refresh and to DDTUtils.IsDDTLocked for the check. Reaching into MDIPrincipal probably couples this form to the main window for no real reason. So I'll switch both refresh calls to DDTUtils.DDTInnerList.SelectDDT and keep the False argument, matching what the others pass.

Where wasOpen gets its value is outside these hunks. I still need to look at it and decide whether it should also use DDTUtils.IsDDTLocked with the same boolean, so the check and the reload agree. A test should confirm that a DDT open at the time of the save gets reselected afterwards, and that one not open is left alone.